The editing code in the adjustment grid is hard to follow because its names don't match what they do. The date picker's handler is named as if it reacts to text changes, but it is wired to the picker's value-changed event. In the cell-changed logic, the pending-row object and the two values read from the "调整日期" (adjustment date) and "调整金额" (adjustment amount) columns have names that say nothing about their contents. These should be renamed so the code reads clearly. Behaviour must stay exactly the same: same event, same validation messages, same values queued for saving.

The date picker's ValueChanged event is wired to a handler called dtp_TextChange. That handler copies dtp.Text into dgv_update's current cell, which raises CellValueChanged and queues the row. The handler's name suggests a different event, so someone reading the constructor might think the wiring is wrong. In the cell-changed handler, the pending entry is found in listupdates by id or newly created, and it is held in a variable called andRow. The values read from the "调整日期" and "调整金额" columns are called testnumber and testnumber2, even though the first holds a date. These names make the validation harder to read than it needs to be.

I'll rename the handler to dtp_ValueChanged so it matches the event it is attached to. The other option would be to keep the name and subscribe to TextChanged instead. I'm rejecting that because it changes when the cell is written, and this is meant to be a readability change only. The pending row becomes updateRow, and the two column values become tzdate and tzmoney, combining the pinyin initials of 调整 with English words for each column's content. Each name then says which column it came from and matches the DateTime.TryParse and double.TryParse checks applied to it.

Nothing else should need to change. The handler is private and subscribed in code right here, but I still need to search the project for any other reference to dtp_TextChange, such as designer-generated wiring, before renaming it. The local variables are confined to the one method. I'm deliberately leaving the logic alone: the early returns after the "日期输入不正确" and "请输入有效数字" messages, the assignment to data1 and data2, and the unconditional listupdates.Add. That Add can put the same row object into the list more than once, and it deserves separate attention. Mixing a behaviour fix into a rename would make both harder to review.

A test should confirm that behaviour is unchanged. Picking a date in the picker should still write its "yyyy-MM-dd" text into the current cell. An invalid date or a non-numeric amount should still show the same message and leave the row unqueued. A valid edit should still store the date in data1 and the amount in data2 under the row's id.